Achievement entries that have never stored a state cannot be claimed. Once the kill goal is met, the button reads "Claim!", but pressing it pays nothing. A fresh achievement should move to Done when its goal is reached, so the player can actually collect the reward.

The achievement state lives in PlayerPrefs under the game object's name. The progress check, for example the one comparing GameConstants.getGameDeer() against totalKill, only promotes the stored value to "Done" when it is exactly "NotDone". For a brand-new entry the key was never written, so GetString returns an empty string. The promotion is skipped, yet the button text still ends up as "Claim!". ActionBtn pays out only on "Done", so the click does nothing. The cause is that no code writes an initial state.

I'll seed the key in Start. I set it to "NotDone" only when PlayerPrefs.HasKey is false, so saved "Done" or "Claimed" values are never overwritten. That is better than teaching every check to treat an empty value as not done, because there are several kill_type branches plus ActionBtn. Two stale comments describing the empty-value behaviour should also be reworded, including the ActionBtn summary.

A test should start from cleared prefs, meet the goal, and confirm ActionBtn pays exactly once. A second test should confirm an existing "Claimed" survives a restart.